The numeric property getters in this settings class name their working variable `num`. The name describes the type, not the contents, and it reads oddly next to the comments that talk about the stored value and its default. Each getter holds a setting's value: it starts from a default and is replaced by the stored entry when one exists. I want the local renamed in every double and int getter so it says what it holds, and so the getters all read the same way. Nothing about what any property returns should change.

Each numeric getter here follows one pattern. It seeds a local from a default. Double properties call `LineTableEditorAttribute.BuildAssembly` with a numeric id, and int properties call `LineTableEditorAttribute.AllocateDockingPane`. The getter then checks whether `OpenConnection` holds a `ContextHelper` under a `DomainList` key such as `lastValues`, `sessionMap`, `idDisposed` or `uriToken`. If it does, the local is overwritten with `contextHelper.ExitPciture`, truncated with an `(int)` cast in the int cases, and the local is returned. Any other stored type leaves the default in place, as the existing comment says.

The problem is readability, not behaviour. `num` tells a reader nothing beyond "some number", and it jars with the comments, which speak of a stored number and a default. I want a name that describes the role: the value being resolved for the property. `value` fits that, and it matches the wording a reader would use to describe the getter.

I considered naming each local after its property, or a `result`/`setting` style name. Per-property names would make sixteen near-identical getters differ for no reason and would hide the shared pattern, which is the easiest thing to check when reviewing them. `result` is fine but says less. The concern with `value` is the setter, where it is the implicit parameter. These locals live only inside `get` blocks, though, so there is no clash, and I am not touching any `set` accessor. I still need to make sure every renamed local sits in a getter and none has slipped into a setter body, where declaring `value` would not compile.

The edge cases are mechanical. The rename has to cover the declaration, the assignment inside the `is ContextHelper contextHelper` branch, and the `return` in each getter. A missed occurrence would either fail to compile or, worse, refer to something else. The int getters keep their `(int)` cast. The comment about 2.9 reading back as 2 stays correct, because the truncation is untouched. The pattern-matching variable `contextHelper` keeps its name, since it already describes what it holds.

Nothing outside these getters should need to change, because the variable is local and invisible to callers. There are probably other getters in the same class, such as those between the ones I am editing, that use a different type or shape. Those still need a look to decide whether they follow the same naming. I will leave them alone unless they use the same `num` pattern, so this stays a focused rename of the double and int numeric getters. The keys, the ids passed to `BuildAssembly` and `AllocateDockingPane`, and the setters all stay exactly as they are.

Because this is a rename, a test should confirm that nothing changed, not exercise new behaviour. It should pin down that each property returns its default when `OpenConnection` has no `ContextHelper` for the key. It should also return the default when the stored entry is of another type. When a `ContextHelper` is present, the property should return `ExitPciture`, and for the int-backed properties a stored 2.9 should come back as 2. If such tests already exist, running them unchanged is the check I want. If they don't, one double property and one int property covering those cases would be enough.